The network class in PelriRen names two things twice. It fires all its progress, search and data-transfer events through `ElanEventHelper`, while the helper is documented as `BrivelorEventHelper`, with `ElanEventHelper` kept only as a second way to reach the same methods. In the same way, one socket path records a device reply with `SetResponse`, while every other socket call uses `Set`. Readers keep tripping over the duplicate names, and even the code comments have to explain them. We want each operation to go by one name, with event firing and reply parsing behaving exactly as they do now.

Every private fire method in this class builds a `BrivelorEventArgs` and hands it, with `this`, to `ElanEventHelper.FireSyncEvent`. These are the methods for `Progress`, `SearchInProgress`, `SearchBegun`, `SearchIsComplete`, `NetworkDataTransferStarted`, `NetworkDataTransferInProgress` and `NetworkDataTransferStopped`. The helper's own summary says it is normally called as `BrivelorEventHelper.FireSyncEvent(handler, args)` and that `ElanEventHelper` only reaches the same methods. So this class is using the secondary name for something with a primary one. The same problem shows up in `getDeviceResponse`. After receiving and decoding the bytes, it calls `devResp.SetResponse(intercomFeedback)`. Meanwhile a comment in the connect-and-send overload says the other socket calls go through `pDeviceResponse` and use `Set`.

None of this is a behaviour bug. The cost is readability. Anyone searching for where events are raised, or where replies are stored, has to know both names. The comment beside `getDeviceResponse` exists partly to explain why two different setters appear. The fix I want is to switch the call sites to the primary names. I also want to trim that comment so it still tells the reader which parsing routine each overload uses, but stops pointing at two setter names.

For the events, I could leave `ElanEventHelper` in place and just document it better. But the helper's summary is already dropping the mention of it, and other files are changing along with this one. A second name kept around only for old callers would keep the confusion going, so I am calling `BrivelorEventHelper.FireSyncEvent` directly. For the reply, I am calling `Set`, since that is what the rest of the socket code uses.

The one thing I have to verify rather than assume is that `Set` does exactly what `SetResponse` does to the response object. That includes how it fills `MainResp`, because the connect-and-send overload checks `devResp.MainResp == HttpStatusCode.OK` right after `getDeviceResponse` returns. If the two methods parse the feedback string differently, swapping the call would quietly change that check. I will read both method bodies before committing.

On edge cases, the helper's summary says a null delegate, meaning no subscribers, does nothing. These call sites pass the same delegates and argument arrays as before, so that holds whichever name is used. The `ParentObject` and `CurrentObject` values set in each fire method stay unchanged. For example, `seekTime/100` is used for the search events, `found` for completion, and `total` and `current` for transfers. Other places in the project probably still call `ElanEventHelper` or `SetResponse`, and they need a search. If either old name is removed outright, any call site I miss will fail to build, which at least makes the omissions easy to find.

For tests, I want a subscriber attached to each of the seven events to confirm it is still raised once, with this object as sender and the same parent and current values. I also want a test with no subscribers to confirm nothing throws. On the device side, a test should feed a known reply string through `getDeviceResponse` and check that `MainResp` comes out the same as it did under the old setter. That pins down that switching to `Set` did not change how replies are parsed.